The instrument details panel asks a session for a session period's time using the panel's session settings object. Session only accepts the client settings, so that call does not compile. The session time should display correctly in that panel, converted with the user's client settings.

Session already has a GetSessionPeriodTimeForInstrumentDetails overload. It takes the period index, show-time and show-name flags, and a DataCache2. Its settings argument is the client-level object that converts times. The instrument details panel holds a TradeHistory.SessionSettings instead, and calling with that type has no match. The cleanest fix is a thin overload that takes SessionSettings and forwards sett?.Client to the existing method. That keeps the formatting logic in one place. Changing the panel to pull out Client itself would be the other option, but the panel code expects this name and signature, and other panels are being bridged the same way.

The edge case is a null SessionSettings. The null-conditional passes null through, so the existing overload's handling of a null client settings decides the result. That still needs a look. A test should check that the new overload returns the same string as calling the original with sett.Client, and that a null sett does not throw.